The hand-written render code in our Blazor components, such as WorkflowRunDialog, is cluttered with redundant (object) casts on component parameters and fully qualified attribute names even though the namespaces are already imported. That makes the render trees hard to read and review. The files should be cleaned up with no change in rendered output or behaviour.

In WorkflowRunDialog the BuildRenderTree method passes every value to AddComponentParameter through an explicit (object) cast: the "Zamknij" text, ButtonStyle.Secondary, the Click callback, and the running flag for Disabled. It also casts `this` to object inside EventCallback.Factory.Create. The injected DialogService and SynchronizationService properties use the full Microsoft.AspNetCore.Components.Inject name, though Inject resolves through the namespace already in use, just as [Parameter] does a few lines below. None of this changes what the code does. AddComponentParameter takes an object, so the boxing happens implicitly, and Create accepts `this` as its receiver without a cast.

I am dropping the casts and the namespace prefix and leaving the sequence numbers and parameter names exactly as they are. The other components get the same treatment: SecretDialog, Workflows and Logs, with using directives added for Rendering, Web or Radzen where they are missing. I keep the (Action) cast on the CloseSide lambda, because it fixes which Create overload is chosen. A rendering test should confirm that the close button still shows "Zamknij" and is disabled while running is true.